When the AD7156 application's PC log is toggled off while the stream is playing, the log is recorded and converted to JSON, but the application is never told that the conversion finished. The view model never learns the result, so the user never sees a "Log conversion completed" message or a way to open the log folder, unlike the other applications. The conversion result should reach the view through the data handler's usual stream channel. There should also be a test showing that the board's frames really end up in the converted log with the expected capacitance codes.

Today AD7156DataHandler handles GET_LOG by toggling the PC log on the transport. The transport's ad7156Logging_Inst has an OnLogCompletionRespAD7156_Received callback, but nothing assigns it, so the status from the conversion is dropped. The view model's OnStreamData handles command responses and AD7156 samples, but has no branch for a log status. I plan to assign that callback once, in a new constructor of the handler, and have it forward the status through Send_StreamData as StreamType.STREAM_LOGSTATUS. Wiring it in the constructor is simpler than wiring it on each GET_LOG toggle. It also matches how results already travel to the view. The one catch is that the transport is a singleton, so the most recently built handler owns the callback. That seems fine, because the application builds a single handler.

On the view side, OnStreamData needs one more branch. When the stream type is STREAM_LOGSTATUS, it shows "Log conversion completed" through DisplayMessage. The class summary comments should also mention the new result.

The test should drive the real path end to end against a ConnectedBoard(173). It starts the stream and waits for a true command response. It toggles GET_LOG on, captures uart.save_rawdata_path, sleeps a second, and toggles it off. Conversion can take a while, so the test keeps calling WpfAppsBTests.Wait, up to 60 times, until a STREAM_LOGSTATUS record arrives, and then checks that its values are exactly { true }. It then reads the JSON file found in the "JSON" folder next to the raw file. It pulls every ch1Cap value and checks two things. The count must fall between 30 and 70, which is roughly one second of frames. Each code must fit the board's pattern, with (c - 20000) % 6000 < 5. The finally block has to clear is_save_rawdata, send STOP, and end the transfer task so later tests start clean.